Logging in sends the password as a query parameter on a GET to rest.php5, so it ends up in URLs and in any log that records them. The portal should receive the password in a posted form body instead. Username, device id and app identifier stay in the query.

Today the Refit interface declares Authenticate as a Get with the password in the route template, next to unique_device_id, username and app_identifier. Every login therefore puts the password in the request line. I will turn it into a Post with the same query minus password. The password moves into a body parameter marked Body(BodySerializationMethod.UrlEncoded). Refit form-encodes a dictionary or object, not a bare string, so the parameter becomes a Dictionary<string, string>. I keep the name password so the call sites still read clearly. Form encoding also escapes characters like & and = in a password.

The service that calls _api.Authenticate now has to build the one-entry dictionary itself. The UriTemplate-based AuthenticationClient still puts password in its template, so it needs the same move, to PostAsync with a credentials dictionary. Whether the portal accepts POST on this endpoint probably needs a check. The test should assert a POST request line whose query holds unique_device_id, username and app_identifier but no password, with a body of password=geheim. It should also check that a 403 for an unknown user still becomes LoginFailedException.